In the Calderix.GUI code that builds the device widget, the local that holds the BittnerAmpStatus object is named jalsatiaAmpStatus. That name does not match its type and makes the code harder to follow. Rename it so it reads as what it holds. Behaviour must stay exactly the same.

While going through the device objects, the method keeps one local for each status type it cares about. Whenever an object is a BittnerAmpStatus, it stores that object in jalsatiaAmpStatus and subscribes d_NewData to the object's NewData. Later, if that local is not null, it passes the object to statusToggle.ConnectData. The name jalsatiaAmpStatus has no clear link to BittnerAmpStatus. The other locals, such as standby, channelName and position, are named after their types, so I rename this one to bittnerAmpStatus to match.

This is a pure rename. The type checks, the event subscription, the null check and the ConnectData call stay the same. I need to catch all four places the name appears: the declaration, the assignment, the null check and the ConnectData call. Missing one would fail to compile, so the build itself confirms the rename. No new test is needed beyond the existing behaviour still holding.